Many test classes build their own scratch folder under the system temp path by hand. Each one joins a fixed "ical-tests" folder with a fresh GUID and, in most places, creates it. The recipe is copied all over the suite, and the copies differ: one returns a path without creating it. I want every test that needs a private scratch folder to get it the same way, from the platform's own temp-folder support, so the suite has one convention. No test should lose its isolation from the others.

Today each test class gets its scratch space on its own. Some have a private static NewFolder helper, and others inline the same two steps in a constructor, a field initializer or a connection helper. The steps are Path.Combine of Path.GetTempPath(), "ical-tests" and a GUID, then Directory.CreateDirectory. In this logger test class, NewFolder feeds the log file path and the SQLOLEDB Data Source for the Log table and purge tests. The copies drift. In the LogDirChecker tests, NewFolder does not create the folder, because that test checks that the checker creates it, while another test in the same class creates it by hand.

The runtime already gives a unique, already-created temp folder through Directory.CreateTempSubdirectory(). I'll use its FullName at each call site rather than keep a shared helper in some test utility class. That helper would just wrap one framework call. It needs a runtime new enough to have the API, and I think the test project meets that, but it needs a look. In this file NewFolder goes away and the three tests call it directly.

Edge cases: the LogDirChecker creation test must still start from a path that does not exist yet, so I'll point it at a "logs" child inside a fresh temp subdirectory. Where the GUID was the only use of System, that using directive can go, as in ConfigDb and ExportTests. The TD tests still call NewFolder in places, so those call sites and whatever helper they rely on need updating too. No new test is needed. The existing ones should pass unchanged, which shows that each one still gets its own existing folder.